The income test only checks the account income report form. The income list screen (170201) is never exercised, so a regression in how it finds the income or shows its status could go unnoticed. The test should also check that the list finds the income with the right status.

Right now `IncomeReportListsTheIncomeWithItsStatusAndLine` calls `SearchAndOpenFirst` on `FrmAccountIncomeReport` and checks the master row ("已确认", 500) and its detail line. It never opens `FrmAccountIncome`, the list screen, even though that screen offers its statuses from the data dictionary and could fail on its own. I want the same test to open that list, click `btnSearch`, pull the `DataTable` behind `dgvAccountIncome`, and close the form. Checking it in this test, rather than a new one, reuses the single income the test already sets up. `SearchAndOpenFirst` probably also opens a detail grid, which this list may not have, so I drive the list by hand with `S.Field` and `S.Find`.

The existing `Assert.Empty(_session.Messages)` stays where it is, after both forms run. It now also covers any message the list raises. The test should pin down that exactly one row is listed and that its raw `Status` code is 29. I compare it through `Convert.ToInt32` so the column's storage type doesn't matter.